BidRecapOutcomes.For still maps bid statuses by their old PascalCase names, such as BidWon, BidLost, ProposalLost, Cancel and RemovedFromLeadBoard. The status enum now uses uppercase names with a partly different set of values, so the mapping no longer compiles. The bid recap needs to classify each current status as awarded, lost, void or pending again.

Today For(BidStatus) switches over BidWon for Awarded, BidLost or ProposalLost for Lost, and Void, Delete, Cancel, Declined or RemovedFromLeadBoard for Void. Everything else falls to Pending. Related enums such as ExtraPriceType are moving to uppercase members like ACCEPTED, NOTACCEPTED and CREDIT, and BidStatus is probably getting the same treatment. This is more than a rename, though. The old names don't map one to one onto the new members, so I have to decide each bucket on what the status means. AWARDED becomes Awarded. LOST and NOTACCEPTED become Lost, since both mean the bid didn't win. VOID, NOBID, ABANDONED and SUPERSEDED become Void, because in each case the bid was withdrawn or replaced rather than decided.

The risky part is the discard arm. Any new member I don't list, such as an open or submitted state, silently becomes Pending. That default is fine for live bids, but I still need to check the full BidStatus list so that no terminal state ends up there. Every caller that compares BidStatus values by the old names needs the same update. A table-driven test should cover every enum member, check the Awarded, Lost and Void groups above, and confirm that the remaining members come back as Pending.